Several map editors in Tortabex work out the span of selected grid rows with more code than the job needs. The code takes the lowest and highest RowIndex from SelectedCells. It then compares the two values and swaps them into the high and low variables, even though the minimum can never exceed the maximum. The same redundant block appears in every handler that works on a selection range. The handlers should keep exactly the same behaviour, with the low and high row bounds assigned directly. That removes the dead comparison and makes the range logic easier to read.

In this file, each handler that acts on a selection reads imp_map_file.SelectedCells or imp_ign_file1.SelectedCells. It stores the smallest RowIndex in id1 and the largest in id2. It then tests whether id1 > id2 and sets last and first from the result. The values come straight from Min and Max over the same collection, so id1 > id2 is never true. The else branch, last = id2 and first = id1, is the only path that runs. The if branch is dead code, and the temporaries only exist to feed it. The same pattern shows up four times in this file and under other names in several sibling editors: r4/r5, awal/akhir, index/index2, row1/row2, and the inj file's selFirstCellRowInd/selLastCellRowInd.

I want last to be the Max of RowIndex and first to be the Min, assigned directly. I could instead sort the cells, or pull the computation into a shared helper that returns both bounds. A helper would mean agreeing on a return shape across many forms whose variable names differ. In every form the high bound goes into the first variable and the low into the second. A direct two-line assignment keeps each call site readable where it stands, and it matches what the code already effectively does. Enumerating the collection twice costs what it costs today, so nothing gets slower.

On edge cases, the result only changes if Min could be greater than Max, and it can't. An empty SelectedCells would make Min throw either way. That branch probably only runs when something is selected, but I'll check the surrounding condition before relying on that. Where selected rows are not contiguous, the later loops still cover first through last. The comments in the other forms say each row's Selected flag is checked inside the span. That behaviour is outside what I'm changing. I need to apply the same rewrite consistently in the sibling forms and keep the high/low orientation each one already uses. The inj editor puts the high value in x and the low in y, for example.

A test should select rows out of order, say rows 5, 2 and 8. It should check that the operation touches rows 2 through 8 exactly as before. It should also cover a single-row selection, where first equals last.